Code comments across the core library point to outside references: ticket-style tags such as "GBL-017" and section numbers in design and spec documents. Readers of the source cannot follow these pointers. Each comment should explain itself in plain words and keep its technical meaning.

In the spec validation routine, the check on `spec.Look` rejects any byte value above 6 with "unknown look". Its comment opens with the tag "GBL-017". That tag tells a reader of the source nothing. The rest of the sentence already carries the meaning: values 0 through 6 are the preset palettes in order, and anything higher is unknown. So I only drop the prefix and keep that explanation. I leave the check, the bound and the error message as they are. Rewriting the comment more fully or moving the palette count into a named constant would go beyond a comment cleanup.

The same cleanup is going through the ribbon sweeper and the network river types, where references to sections of Hydrology.md, design.md and Spec.md are being stripped. This file should match them. There is no behaviour change, so no test is needed beyond the existing validation tests still passing. A search for leftover tags or section references elsewhere in this file probably still needs a look.